The query behind the goods sales summary (GoodsGetCurrent) is hard to read because its intermediate results are named `gg` and `it`, which say nothing about what they hold. Anyone who reviews or changes the date filtering, grouping or sorting has to trace the code to work out which variable is the joined detail lines and which is the per-goods totals. I want those names to describe their contents so the method reads plainly. The method's behaviour, its parameters and the paged result it returns must stay exactly the same.

GoodsGetCurrent builds a left join of order details against order logs on OrderCode and BillCode, projects that into an anonymous type, and stores it in `gg`. That query is then narrowed to IsResting == 1. When start is given it keeps rows with CreateTime >= start. When end is given it adds one day to end and keeps rows with CreateTime <= end. The result is grouped by GoodsCode and GoodsName into `it`, which carries Count, SumMoney and SumProfit. `it` is ordered ascending or descending depending on orderdesc and orderName, and finally wrapped in a PagedList<object>.

The names are the only problem. `gg` holds per-detail rows, so I'll call it `lines`. `it` holds per-goods aggregates, so I'll call it `totals`. I'm keeping this to a pure rename rather than restructuring, for example pulling the two sort switches into a helper or merging them. A rename can't change which rows are selected or how they are ordered, and it keeps the review small. The existing inclusive upper bound after the one-day shift, and the fact that an unknown orderName leaves `totals` unsorted, both stay as they are. Whether those behaviours are right is a separate question.

Both variables are locals inside this one method, so nothing else in the project refers to them and no callers need to change. I do need to catch every use, including each case in both switch blocks and the final PagedList construction, or the method won't compile. For tests, a check of the filtering, grouping and each sort option before and after the rename would confirm nothing moved. The result should be identical for every orderName and orderdesc combination, and with and without start and end.